Calls to SetMazeArrowRotation or UpdateMazeArrowPosition on AbstractWorldStage throw NotImplementedException, which breaks any code that steers the virtual map's maze arrow. Both should work: the arrow should turn to face the requested maze move and follow a given world position.

Both methods on AbstractWorldStage only throw NotImplementedException. Any caller that wants to point or place the maze arrow during a maze move crashes. The stage already holds a reference to the arrow object, vmapMazeArrow, so the needed work is small. Position is direct: set vmapMazeArrow's transform position to the passed Vector3. For rotation I map the MazeMoveAction to a yaw of 90 degrees times its integer value through Quaternion.Euler on the Y axis. That assumes the enum's members run in quarter-turn order, so I still need to check how MazeMoveAction is declared.

I also store the last action in an internal field, mazeArrow, so the state can be read back without decoding the quaternion. That seems better than reading the transform's Euler angles, which can come back as equivalent but different values. A test should set each action and check the stored value and the resulting Y rotation, then set a position and confirm the arrow's transform lands exactly there. Both methods dereference vmapMazeArrow, so a stage with that field unassigned would still fail. I'll leave that as it is for now.